The generated builder classes put nullability attributes on setter parameters using the partially qualified name System.Diagnostics.CodeAnalysis. If a consuming or generated namespace declares its own `System` member, that name resolves wrongly and the build breaks. The attributes should resolve unambiguously wherever the builders are generated.

Each builder setter, such as WithMessageHandler and WithMessageHandlerReference in CControlButtonBuilderMembers3, guards its parameter attribute with `#if NET5_0_OR_GREATER`. Inside that guard it puts AllowNull or DisallowNull on the parameter through `System.Diagnostics.CodeAnalysis`. C# resolves `System` starting from the enclosing namespace and moving outward. A type or namespace named System nested somewhere in that chain would shadow the real one. Generated code should not depend on its surroundings like that, so I am prefixing these attributes with `global::`.

I could add a using directive instead, but that can still collide with local names. The `global::` alias fixes it at each use site with no side effects. The fix belongs in the emitter template, so every generated builder file changes the same way: Members1 through Members4, the base class, and the others. The attributes, conditions and setter bodies stay exactly as they are. A good test is a compile check of the generated output inside a namespace that declares its own System member, plus a snapshot test asserting the `global::` form.